Building 3D meshes for concrete members breaks when a mesh's boundary contains arcs or circles. The two loops that walk `mesh.Elements` to collect base coordinates assume every element is a straight line. An arc or circle in the boundary throws an invalid cast exception, so the member cannot be drawn at all. Boundaries made of any mix of lines, arcs and circles should be processed, with loop start and loop closing handled the same way as for plain lines. A full circle should be treated as a closed loop that begins and ends at one point.

Right now both coordinate-gathering loops cast every `MdElement` in `mesh.Elements` straight to `MdLine`. They read `StartPointID` from it to set `lastID` when a loop begins or is reset, and `EndPointID` to set `lastLineEndID`. The geometry itself already goes through `CreateLinesOfElement(el, pointTable)`, which returns an array of `McLine3D` segments and probably already knows how to break arcs and circles into segments. So the only thing that is line-specific is the cast used to get the two point IDs. For an `MdArc` or `MdCircle` that cast throws before anything else happens.

The fix is to get the start and end point IDs in a way that depends on the element type and leave everything else in the loops alone. An arc already exposes `StartPointID` and `EndPointID`, so I can use those directly. A circle has no natural start or end. The only point I can rely on is `PointID1`, so I use it for both the start and the end. That makes a circle a loop that closes on itself, and it matches how the loop-closing logic compares `lastLineEndID` against `lastID`.

I'll put this in one private helper with two out parameters and call it from both loops. The two loops are nearly identical, so copying a type switch into each would invite them drifting apart. I considered adding a virtual start/end accessor on `MdElement`, but that means changing the model classes, and I want to keep this fix inside this file. For anything that is neither an arc nor a circle, the helper falls back to the `MdLine` cast. That keeps today's behaviour for lines, and any other unexpected subtype still fails loudly, as it does now.

There are edge cases. A boundary that is a single circle sets `lastID` and `lastLineEndID` to the same ID, so the closing check should recognise it as a complete loop. The start coordinate still comes from `lines[0].StartPoint`, which relies on `CreateLinesOfElement` returning at least one segment for arcs and circles. That assumption already holds for lines, but it is worth checking for the other types. I should also confirm that `PointID1` on a circle really is a point on the circumference. If it turns out to be the centre, the recorded ID would not match the first generated segment's start, and the closing logic could misbehave.

Tests should cover a mesh made only of lines, to show the output is unchanged, and a mixed boundary of lines and an arc, to show the arc's start and end IDs feed into loop tracking correctly. They should also cover a lone circle boundary, to show it is treated as one closed loop with no exception, and two consecutive loops where the second starts with an arc, to show the reset branch picks up the arc's start point.